The spectrum scoring code has several faults. The cap on how many queries are scored in parallel is computed but never takes effect. The query peak count used in scoring is taken from the candidate spectrum instead of the query. The binomial tail probability collapses to zero when its first term underflows, even though later terms are large. The m/z coverage sum counts overlapping windows twice. Each of these skews scores or ignores the user's core setting. The scores should follow their definitions, and the parallelism limit should be respected.

Right now the `ParallelOptions` with `MaxDegreeOfParallelism` derived from `Environment.ProcessorCount * UsedCores * 2` is built inside the `Parallel.ForEach` body. It is never handed to the loop, so the limit is ignored and a new object is allocated for every query. I'll build it once before the loop and pass it to the `Parallel.ForEach` overload that takes options. Nearby, `totalQueryPeaks` is set from `candidateMasses.Count()`. The name and its purpose call for the query's peak count, so it should come from `querySpectrumMasses`. That is probably what the Kendall tau step that follows expects.

The binomial tail starts from `FastPow(p, k) * FastPow(q, n - k)` and multiplies by `p/q` on each step. If that first term underflows to 0, every later term stays 0, so the whole sum is 0 even when the middle terms are large. Keeping the recurrence and rescaling would be fiddly. Computing each term as `Math.Exp(Math.Log(coeffBi) + i*Math.Log(p) + (n-i)*Math.Log(q))` is simple and matches what the utility version of this calculation needs too. I need to keep the edge cases in mind. When p is 0 or 1, a log of 0 is multiplied by a zero exponent and gives NaN. I should check that the later out-of-range handling covers NaN as well as values above 1.

The coverage loop adds `upperBound - MzStart` for every window. Where windows overlap, the shared span is counted twice. I'll count only the part past the end of the previous window, clamp that at zero, and then record the current `MzEnd`. `lastEnd` has to be declared before the loop and start low enough that the first window counts in full. The same overlap fix applies in the utility coverage routine. Tests should check that overlapping windows give the union length, that a large n with a tiny first term still gives a nonzero tail, and that a non-overlapping case is unchanged.